Level numbers are written as bare literals (1 through 5) throughout the game scripts, including the in-game menu's checks against the final level. That makes the final level easy to get wrong or to miss when changed. Level comparisons should refer to one shared, named definition.

Right now the in-game menu compares GUIManager.GetLevel() against the literal 5 in three places. One check, "greater than 5", deactivates m_PanelScreen. Two checks, "less than 5", decide whether to call GamePlayManager.ChangeLevel and set the next level after CountDownTimer.m_ActivateChangeLevel fires. The same literal, along with 1 through 4, is repeated in the countdown timer, enemy manager, enemy formation, navigation toggle and gameplay manager. There is nothing tying them together.

I'm replacing each literal with the shared constants in Strings, such as LEVEL_5. Comparisons then read as intent, and a new final level means editing one place. Two files switch on level values, so these constants must be compile-time consts for the case labels to build. I'm keeping every operator as it is (<, >, <=, ==), because this is a rename and must not change behaviour. A test should confirm the level-change and panel-hiding decisions still flip at the same level values as before.